The OtfTable helpers that fill a preallocated array from the font stream have names that say nothing about what they do: InsertDrive fills a uint array and ViewSelection fills a ushort array. Anyone reading the OpenType table parsers has to look up the helper to learn what it does. These helpers should have names that describe them as big-endian array reads of the right width, and every call site should use those names.

Across the font table parsers, callers allocate an array sized from a count they have just read, such as lastColor, count, or recordCount times two. They then hand it to OtfTable along with the stream and the isValid flag, and the helper fills it in place. In this file one spot fills a uint[] through InsertDrive. Three spots fill ushort[] through ViewSelection: the wrapperID array, the pairs buffer that becomes variableCount, and sessionHandle. Neither name says that the helper reads values, what width they are, or that it fills the whole array. I am renaming them ReadUInt32Array and ReadUInt16Array so each call says what it does and the two widths cannot be mixed up.

This is a pure rename, so the argument order, the ref isValid flag and how the helpers behave all stay the same. The helper definitions in OtfTable have to be renamed. So does every caller, including the mark, ligature and context lookup readers that use fully qualified names. I also need to search the project for any ViewSelection or InsertDrive reference I have missed. The existing parsing tests should pass unchanged, and that is what a test should check here.